The PKCS#12 integrity code is hard to read. In GenAuthSafe the encoded authenticated safe sits in a variable named "encounter", which has nothing to do with what it holds. The Portuguese doc comment for the Mac Data generator shows "?" where the accented characters should be. Both should read correctly for maintainers, and behaviour must not change.

GenAuthSafe calls EncodeAuthenticatedSafe, stores the bytes in a local named "encounter", wraps them in a DerOctetString and returns a ContentInfo under the CmsData OID. The name says nothing about the value, so I rename it to authenticatedSafe. That matches the method it comes from and the PKCS#12 term. In the summary for the Mac Data method, the words "sequência", "padrão" and "estará" have lost their accents and show up as "seque?ncia", "padr?o" and "estar?". That was probably an encoding mismatch when the file was saved. I restore the accents and save the file in an encoding that keeps them, probably UTF-8.

Neither fix changes behaviour. The returned ContentInfo is the same, with the same OID and the same octet-string content. I leave the rest of that comment alone even though the param text "Content da Sequence )s" also looks garbled, because this pass is only about the variable name and the mangled accents. The cleanup in sibling pkcs12 files is not tidy-up of the same kind, since two switches stop going through BravoOidBase.GetBravoOid and a comment's RFC number and safeContents OID change. A test that generates a PFX and compares the authenticated-safe bytes before and after is enough to pin down that output is unchanged.